The SQL database layer's authorization methods still check for authorized item types named FletTable, FieldTable, FolderSpace, PageTable, ScmPackage and Resource. The rest of the codebase now works with Folder, Object, Package, Party, Policy and Profile. Grant, revoke, policy and listing calls from the SQL backend should accept these current AuthorizedItemType values. Each value should be validated and the error reported the same way as before for its kind of item. Until that happens, this backend is out of step with the Oracle backend and the admin tool, which already use these names.

Most authorization methods in SqlDatabase turn the caller's item id into an integer with a long if/else chain over AuthorizedItemType. Each branch calls knobesavewak.rwhovstgbsmz with an item-specific fddllecnpdik callback, and the final else reports "Unsupported authorized item type [...]". Today those branches test FletTable, FieldTable, FolderSpace, PageTable, ScmPackage and Resource. Elsewhere, OracleDatabase branches on Folder, Object, Package, Party, Policy and Profile, and the other SQL implementation and the AdminCmd loop use names from that same set. So this file is checking a vocabulary the rest of the project no longer uses. It probably won't build against the current enum. Even if it did, callers passing the current values would fall into the unsupported-type branch.

The fix is to rename each comparison to its current counterpart. I want to keep every callback and its parse target exactly as it is, so only the names change. FletTable becomes Folder (pruifpgxhhkp), FieldTable becomes Object (pruifpgxhhkt), FolderSpace becomes Package (pruifpgxhhju), PageTable becomes Party (pruifpgxhhli), ScmPackage becomes Policy (pruifpgxhhma), and Resource becomes Profile (pruifpgxhhlm). The callback names are unclear, so I don't try to infer their meaning from the names. I check the mapping against the Oracle side instead. There, Party uses the invalid-parameter error, the same one used for the party id itself. Here, Party reuses pruifpgxhhli, the validator already applied to partyIdNum, so the two agree. Profile is the type that carries the SysAuthItemRecord lookup in Oracle, and here Resource is the branch that fetches a SysAuthItemRecord, so Resource maps to Profile.

I considered turning these chains into a switch or a shared helper, since the same six-way block appears four times. That would spread the change beyond a rename and make it harder to check against the other backends. Those backends keep the same repeated if/else shape. Keeping the structure identical keeps this change limited to the new names.

The edge cases are the special branches. In the revoke path, the extra guard that refuses to remove the [System.All] grant held by [Administrators] is keyed on Resource today. It has to follow to Profile, or that protection stops matching anything. The policy method accepts only one type, FieldTable, and routes everything else to the unsupported-type branch. It becomes Object, which also lines up with the other SQL implementation's use of Object with RaiseObjectNotFound. The listing method does no nepjchjwapup/nepjchjwapur call and only validates arguments, and that stays as it is. Nearby comments still mention "Resource items" and "FieldTable items". They need a look so they don't mislead the next reader, though they don't affect behaviour.

Beyond this file, other callers of these methods and any remaining switches in other backends still need a check for the old names. The enum itself probably no longer defines them. The AdminCmd copy loop now iterates Object, Package, Folder, Profile and Policy. Party is not in that loop, and copying probably doesn't need it, but that is a separate question from this rename.

Tests should pin down the whole table. Each of the six current values should reach its own validator, so an invalid id produces that type's error. Any other value should reach the unsupported-type message. Revoking [System.All] from [Administrators] with the Profile type must still be refused before any delete runs. The policy method must accept Object and reject Package, Folder and the rest.